When several threads log at the same time, log lines go missing, or a write fails because another write already has the file open. The three logging paths each lock only on something their own call creates, so separate calls never wait for each other. Concurrent logging should keep every line, for example forty lines written in parallel to the info log.

Each of the three write paths in the logger opens a new FileStream in Append mode on the day's log file. It then takes `lock (fs)` on that stream and writes through a StreamWriter. The comment on the first path already admits the flaw. The lock object is created per call, so no two calls share it, and nothing serialises them. Two threads can both open the same file in Append mode at once. The second open probably throws a sharing violation, and the catch probably swallows the line. Or the appends interleave.

I'll add one private static readonly object, `logLock`, for the whole class. I'll move the lock outside the `using`, so the stream is opened, written and disposed while the lock is held. Keeping the lock inside the using would still leave the open unguarded. A lock per file path would allow more concurrency, but logging is not hot, and one lock is simpler. The lock is per process, so writes from another process are not covered. The test should log forty distinct lines through `Parallel.ForEach` with Logger.Info, then check that every line appears in ReadLog("info").